The file-management helpers that open files, folders, or an Explorer selection call Process.Start and drop the Process object it returns. Each launch leaves a handle undisposed until finalization. Launching should release the returned process object right away, and the existing error handling should stay as it is.

In this file there are three launch points: the two main try blocks and the fallback that reuses processStartInfo with directoryFullName as the argument. Each calls Process.Start(processStartInfo) and ignores what it returns. A Process object holds an OS handle. We never wait on the launched app or read from it, so keeping the object does nothing except delay releasing the handle until the GC gets to it. The simple fix is to dispose the result right where the call is made. Disposing a Process only releases our handle and does not stop the launched program. I use the null-conditional form because Process.Start can return null, for example when shell execution reuses an existing process, and a plain call would throw there.

A using block would do the same job but adds nesting for no benefit, so I keep the one-liner. The Win32Exception handling and the fallback's return stay unchanged. The sibling file-management implementation has the same three call sites and needs the same treatment. A test is hard to write without a process-launch seam. At most it should check that a launch returning null raises no exception.